When a caller asks for a timeout longer than 60 seconds on the WebWorkerStockAndPrice binding, only the close timeout honours it. Sends and receives still use their defaults, so slow stock-and-price calls can fail early. Sending and receiving should respect the requested timeout too.

Right now the BasicHttpBinding named "WebWorkerStockAndPrice" runs in Transport security mode. When the timeout is above 60, the code sets only CloseTimeout from it. The comment above that block already admits the gap: send and receive stay at their defaults however long a timeout the caller passes. A caller who raises the timeout because the remote service is slow therefore gets no more time where it counts, which is in sending the request and waiting for the reply. The fix is to set SendTimeout and ReceiveTimeout from the same TimeSpan inside the existing condition.

I keep the `> 60` guard as it is, so a timeout of 60 or less still leaves all three at their defaults. I am deliberately leaving the received-message-size limit of 65536 bytes alone, and the rewritten comment should still say so. A test should check that a binding built with a timeout above 60 has all three timeouts equal to it.